In the BLL layer, several local variables have names that say little or mislead. Examples are `zzje`, `obj2`, `squer`, `valu`, and a `DataTable` called `defaultValue`. Readers cannot tell what these values hold. They should be renamed to describe their contents, so the code is easier to follow, and behaviour must stay exactly the same.

Here the scalar read from the rule's column, `select mxb.zdmc from mxb.ssb where ClassCode=...`, goes into `zzje`. The null/DBNull guard checks it, and it is then converted to the decimal `xmje`. `zzje` tells a reader nothing, and the same pattern repeats in a sibling service that applies `ColumnRule` entries. I'll rename it to `cellValue`, which matches the existing comment about a "null or DBNull cell". Only the local identifier changes. I'm keeping the SQL, the `czSds` check, the `"*"` handling of `zbxmh`, and the `xmje` name as they are, because this is a readability pass and not the place to change query building or logic.

The other services get matching renames in the same pass: `obj2` becomes `count` or `value`, `squer` becomes `sql`, `valu` becomes `value`, and the DataTables take names like `dt`, `dtA200000` and `dtA201010`. I need to catch every use of each name in its scope, or the build breaks. No new tests are needed beyond confirming that existing behaviour, including skipping null cells, is unchanged.